The connection-status object passed to screens, CConnScreenInfo, exposes a property misspelled as "IsConect", and the device controllers use a registration method spelled "ResisterDevice". Both typos leak into every caller, which makes the code harder to search and invites new mistakes. Please rename them to the correct spellings across the application. Connection and registration behaviour must stay exactly the same, and every call site must be updated so the project still builds.

In this connection manager, the screen callback is told about status changes through a new CConnScreenInfo whose connected flag is set via IsConect. That happens in four places. When a device is deleted, the flag is set to false before the entry is dropped. When ConnectCoreDev succeeds, it is set to true and carries dev.DevInfo. When ConnectCoreDev fails, or UpdateDisconnectOne detects a drop, it is set to false. The logic is fine; only the property name is misspelled. I am renaming the property itself to IsConnect rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same state, and the typo would keep spreading.

Because this is a hard rename, every reference has to change in the same step or the build breaks. That covers the sibling connection class with the same four call sites, the view model that reads IsConnect to set DeviceStatInfo.StatLCR and builds a connected info object, and the command path that sets it from dataLcrType != null. The ResisterDevice to RegisterDevice rename on the measurement and calibration controllers belongs to the same cleanup and needs its callers updated too. I will search the project for any remaining old spellings, including anything that might bind to the property by name, such as XAML. No values or ordering change, so a test only needs to confirm that screens still receive true with DevInfo on a successful connect and false on a failure, a disconnect or a delete.